The ResourceReader class builds with "variable declared but never used" warnings, and its code has a few small problems. The class summary comment still names LoadLocalResources rather than the class itself. Several loaders store a new Bitmap or Icon in a temporary variable only to return it straight away. I want this tidied so the build is quieter and the code reads clearly, with no change in behaviour.

Two catch blocks declare an exception variable and never use it. One is `e2` in the external-value lookup, which sets `status_GetExternalValue` to false and returns fixed text. The other is `e` in the bitmap loader that returns null. Both give unused-variable warnings, so I drop the names and catch plain `Exception`. The icon and language-bitmap loaders keep `catch (Exception e)`, because their comments say the catch shows a message, so `e` is probably used there and I leave them alone. In three places a `Bitmap` or `Icon` is built into a local such as `st_im` and then returned. I return the new object directly instead. This keeps the same effect: if the stream is null or the constructor throws, the same catch still handles it.

I also fix the summary comment so it says ResourceReader. No caller or other file needs to change. A test should check that a missing resource still makes the bitmap loader return null. It should also check that a failed external lookup still clears the status flag and returns the fixed fallback text.